The hierarchy node class, like several neighbouring classes, hides almost every condition behind a throwaway local such as flag, flag2 … flag22. Each is computed once and tested on the next line. This makes methods like equals, checkConsistency, adjustGrandChildrenLevels and the constructors hard to read and review, because you have to look one line up to learn what a branch actually tests. Each of these conditions should appear directly in the statement that uses it. Every method must keep exactly the same results, side effects and order of checks.

Today nearly every branch in this node class follows the same two-step pattern. A bool local named flag, flag2 and so on up to flag22 is assigned a condition, and the next line tests that local in an if. No local is ever read again or changed between the assignment and the test. So the local adds nothing but indirection. In equals it means twenty-odd meaningless names stacked in a row, where the real test sits one line away from the branch it drives.

The fix is to move each condition into its if statement and drop the local. I'm deliberately not doing a broader cleanup. I'm not collapsing equals' "result = false; return result;" pairs into direct returns, and I'm not merging nested ifs like the two hasChildren checks in checkConsistency into a single &&. Those would be reasonable, but they touch control-flow shape, and the point here is a change anyone can check line by line as behaviour-neutral. The same reasoning keeps the odd "bool flag = true" accumulator in hasChildren. That one is a real result variable, not a single-use condition, so only its two inner tests get inlined and its logic stays as it is.

Evaluation order is what I have to watch. Every inlined expression is evaluated at exactly the point where its local used to be assigned, and immediately before the same test. So short-circuiting and side effects don't move. That covers the "text == null || instancehelper_isEmpty(text)" check in checkConsistency, and the "color == null || size == -1" check in the font style's constructor. In the three-way child comparison in equals, getMember().getDisplayString() is still only reached in the non-text branch. In the constructor that reuses nodes via getNodeByMember, the cast of o to IRegularTransientHierarchyNode is still done inside the null test, and getParent() is still called twice, as before. The checks in equals keep their order: identity, null, class, level, nodeTypeId, text, member, memberKey, parent, then child count and per-child comparison. Nothing is reordered. The loop in getChildPosition still declares a flag2 for its Equals test. I'm leaving that one for now, since it sits inside the loop body and isn't part of the straight pair-by-pair rewrite around it.

The same pattern runs through other classes in the tree, so they get the same treatment. These include the cell style font's constructor, equals and deserializer, the poly request object's newDrillableSet, newCondition and measure-structure lookup, and the hierarchy member factory's getMember, createMember, setVisible and getMemberByIdentifier. In the poly code some conditions were copied through two locals (flag then flag2). Those both go, and the condition lands in the if. Comments that describe a branch stay attached to it, because they explain behaviour such as the base-level override for parentless text nodes and the recomputed grandchild levels, and that behaviour doesn't change.

Edge cases are really all about not changing semantics. Null parents, members, memberKeys and texts must still compare the same way in equals. A null precedingNode must still give position -1 and so insert at index 0. A node reattached from another parent must still be removed from its old parent's children before it is added. The "1HIER_NODE_SIMPLE" comparisons keep their current form, instancehelper_equals in one constructor and == in the other.

Tests should pin behaviour, not structure. I'd cover equals across each field, with nulls on one side and on both, plus differing child counts and differing child text or display strings. I'd cover checkConsistency for a node with children and empty text. I'd check that toString output, including the Children section, stays stable. I'd test level recomputation when an existing node is moved under a new parent. For the font style, I'd check the IllegalArgumentException on a null color or size -1, and equals across color, size and bold. These cases should pass unchanged before and after the rewrite.